Opening the smart rule screen to create a new rule fails with an exception, because the trigger type passed in the intent extra is not resolved when that type lives in the core library. New rules of any core trigger type should be created reliably.

Right now SmartRuleActivity takes the ExtraType string and hands it to Type.GetType, then passes the result to Activator.CreateInstance and casts it to Trigger. Type.GetType with a name that is not assembly-qualified only searches the calling assembly and mscorlib. The trigger types live with Trigger in the core assembly, not the Android one, so a plain full name probably resolves to null. CreateInstance then throws before Trigger.GetName is reached.

I could require callers to pass assembly-qualified names, but the callers would all have to change, and the string would be fragile across versions. Looking the name up in typeof(Trigger).Assembly fits the contract better: trigger types belong to the core assembly, and callers already send a full name. I'll update the comment to say the extra holds a full type name from the core assembly. An unknown name still gives null and makes creation throw, as the comment says. A test should check that a known trigger's FullName creates an instance of that type.